The bottle's looping move-and-rotate coroutine has a garbled name, BottleMoveUpyyy, that hides what it does and makes the script harder to read and maintain. It should have a clear, descriptive name, with the bottle behaving exactly as it does now.

Start launches BottleMoveUpyyy, and that coroutine keeps itself going. It waits 0.1 s and prints, nudges the position, waits 0.5 s, rotates by Vector3.right times one frame's deltaTime, waits 2.0 s, and then starts a fresh copy of itself. The doc comment already describes this well, but the name does not, and the stray "yyy" is unclear. The same cleanup is going on in autorotate, where the vague flag and newflagy become names that say which way each object spins. I am renaming to BottleMoveUp and nothing more, and I am not turning the self-restart into a loop, so the behaviour stays the same.

Two call sites must change together: the call in Start and the self-restart at the end of the coroutine. If either keeps the old name, it will not compile. Any string-based StartCoroutine or StopCoroutine that uses the old name would fail silently, so I still need to search the project for it. A check should confirm that the bottle still moves and rotates on the same 2.6 s cycle.